When the follow-up centre PDF covers a period where no customer has anything to follow up, the dashboard page still draws the event list. The result is an empty table with only its navy header row (日付／お名前／種別／内容). A reader can't tell whether the period really had no events or the export failed. When the list is empty, the dashboard should say plainly that there is nobody to follow up in this period. The period, customer counts, per-kind counts and the skipped-customer section should stay as they are.

Right now the exporter builds its dashboard page in a fixed order. First comes the key/value summary table, ending with the イベント row, which joins each kind in ZiweiFollowUpKinds.All with its count. Next comes a bordered table with a navy header of four columns, 日付, お名前, 種別 and 内容, followed by one row per event. Last, and only when request.SkippedCustomerNames is non-empty, comes the list of customers skipped for lacking a birth date. Nothing checks whether events is empty, so a quiet period still gets a header row with nothing under it. It looks broken, and the reader has to work out from the summary counts what it means.

The fix is a branch on events.Count == 0. In that case I write a single sentence, この期間にフォローするお客様はいません。, as its own column item at about body size (10.5) with a little top padding. Otherwise I render the existing table unchanged: the same column widths, the header styling, and the four cells per event with the Enji colour on the kind. I thought about keeping the table and putting the message inside it as a spanning row. That would still draw a header over columns that describe nothing, so a separate text item reads better and keeps the table code untouched apart from indentation.

The summary rows above stay as they are, so the イベント line will still show zero for every kind in the empty case, and the message restates that in words. The skipped-customer block keeps its own condition, so a period with no events but some skipped customers still lists them under the new sentence. The letter pages are built per customer from the events. With no events there are presumably no letters, and the dashboard may be the only page. I should confirm that path doesn't choke when there are zero letters, because that is the case this change is about. The header comment of the file describes the dashboard contents, so it should mention that the list can be replaced by the "nothing to follow up" line.

As for the rest of the project, the test suite is being trimmed elsewhere in the same pass. The seed helper in the data store tests no longer creates an appointment, and the theme-detail and batch export tests are dropped. I don't need to touch those here, but the follow-up centre tests probably need a case for this branch.

A test should export with an empty event list and check that the document is a single page and contains the sentence. A second case with empty events and a non-empty SkippedCustomerNames should still show the 生年月日が未登録のため対象外 heading. The existing test with events should keep producing the table and one letter page per customer, so the page count there must not change.